When a batch of reach requests is split into chunks for parallel jobs, the chunk size comes out rounded down instead of up. Counts that don't divide evenly by the core count then produce one chunk more than there are cores. Both the managed and native multi-request reach entry points should round the per-core share up.

In `Multiple` and `MultipleNative`, `chunkMaxSize` is `math.ceil(requests.Length / SystemInfo.processorCount)`. Both operands are ints, so the division truncates before `ceil` ever sees it, and the ceil does nothing. For example, 1001 requests on 8 cores gives 125 rather than 126. Chunking 1001 by 125 yields 9 chunks on 8 cores. Each extra chunk takes another container, and with caching that is `_jobContainers[containers.Count]`. That probably matters if the cached containers are sized to the core count. The path pathfinder has the same expression and needs the same fix, along with its example comment (100 / 8 = 12.5, so 13).

I cast the divisor to `float`. This keeps the existing `ceil` form consistent across both pathfinders, where an integer ceiling idiom would diverge. Float precision is fine at realistic request counts. The `max(8, …)` floor and the `MaxChunkSize` cap are unchanged, so small batches still get chunks of at least 8.

For the test, the old "8 × cores + 1" case no longer exercises overflow. Reach chunks cap at 256, so the test should use 256 × cores + 1. That pins down behaviour when the request count really exceeds the cores × cap capacity.